When a resource index is converted to metadata and back, the BelongToDirectory field does not survive the trip. The forward conversion reads it as comma-separated text, but the reverse conversion writes the list back as JSON text. A value like "a,b" therefore comes back in a different form. Both directions should use the same comma-separated format, so that a round trip is lossless.

Right now the forward mapping fills resourceMetaData.Properties.BelongtoDirectroy by splitting resourceIndex.BelongToDirectory on commas. The reverse mapping sets BelongToDirectory through SerializeUtil.SerializeToJSON of that list, so "a,b" probably comes back as a JSON array string. That string no longer matches what Split expects, and the comment beside the split even records the mismatch. The fix I want is to make the reverse step the exact inverse of the split: string.Join with ",". I could instead parse JSON on the forward side, but stored index data is already comma text, so changing the writer is the smaller and more consistent move. The comment needs updating to say the reverse joins with commas.

On edge cases: "" splits into one empty entry, and joining that single empty entry gives "" again, so it round-trips. Any directory name that contains a comma would still split into pieces. That seems acceptable given the existing format. Other code that may have read the JSON form still needs a look. A test should convert "a,b" and "" forward and back and assert the string is unchanged.